When the language is switched to Polish from the language menu, numbers on characteristic pages that have not yet been opened keep the format of the previous language. On saving, they are then parsed under the new culture. For example, a UT value of 10.75 is read wrongly or triggers an error. After a language switch, every page should show numbers in the new language's format and save them back unchanged, whether or not the user has visited that page.

The language switch currently assigns the new culture only to Application.CurrentCulture. On Mono that does not change the thread's culture, so parsing and formatting code that relies on Thread.CurrentThread.CurrentCulture probably keeps using the old one. I'll set both in the same statement. There is a second cause in BaseUserControl: it subscribes to TextResourceReader.PreLanguageChanged and LanguageChanged only inside OnLoad. Tab pages that were never shown never load, so they miss the switch. Their text boxes keep "10.75", and when saving under Polish culture that text is misread. I'll move the subscription into the constructor so every page reacts from the moment it is created. That drops the DesignMode guard, which is not yet reliable in a constructor anyway. I still need to check how designer hosting behaves with this, and that OnControlRemoved or disposal still detaches the handlers so the static events don't leak pages.

In GuiTests I'll capture the thread culture when the fixture is constructed and restore it during cleanup. The language switch now really changes the thread culture, and that must not leak into other tests. The language test should keep the checkroutine ID. After switching to Polish, it should check that txtUT on page 3, which was never shown, reads "10,75". It should then save through the menu with no dialog messages appearing, and confirm that ValueUT for that characteristic reads back from the database as 10.75f.